The game-over screen script is cluttered with noise that makes it harder to read and maintain. The AdmobStarter lookup casts a value that is already the right type. Both the touch and mouse input paths copy each button rectangle into a throwaway local before hit-testing, and they compare the result to true. The code should read plainly while the back, again and share buttons keep behaving exactly as they do now.

The accessor that lazily finds the "adm" tagged object calls go.GetComponent<AdmobStarter>() and then casts to AdmobStarter. The generic overload already returns that type, so the cast does nothing and can go. In the input handling, the touch loop and the mouse branch each declare a Rect r, assign backPos, aganPos and sharePos to it one after another, and test IsContains(p, r)==true. The local exists only to carry the rectangle into the call. Passing the fields directly gives the same arguments, and IsContains probably returns a bool, so comparing it to true adds nothing. The behaviour stays the same. Each check still runs independently with no else, so a point inside overlapping rectangles still triggers every matching branch. The fades, animation names and isHitShare are untouched.

I considered pulling the shared touch/mouse body into one helper that takes the point, since the two blocks are identical. I'm leaving that for now to keep this a pure readability cleanup with no change to structure. I still need to check that nothing else in the file reads r afterwards, and that the other files changing alongside this one need no matching edits. A test, or a manual check, should confirm that tapping or clicking each of the three regions still starts the same fade and animation, or still sets isHitShare.